The client physics code that puts entities back onto their interpolated positions (including ones attached to a dynamic environment entity) refreshes each entity's view on every exit path. Right now that refresh always behaves the same way everywhere it is called. Here, though, we are only restoring or re-placing an entity, and the view should not do everything it does in a normal update. The view refresh needs to let each caller say whether that extra behaviour applies, and this restoration path should opt out of it on every branch.

The method walks a chain of checks and refreshes the view with `view.UpdateViewWithDataFromEntity()` before every `return true`. It does this when the entity has no `EntityIdentity`, when `_interpolationManager.TryGet` finds no `DynamicEnvironmentLink` or `Position` state, and when `client.GetEntityWithEntityIdentity(dynamicId)` returns null. It also does it at the end of each of the three branches that compute `newPosition`, call `entity.ReplacePosition` and `PhysicsUtils.RestoreRootInternalStates`, and in the final fallthrough. So there are several exit points, and every one pushes entity data into the view with the same no-argument call.

The trouble is that a single, unconditional refresh can't tell this restoration context apart from a regular frame update. What the view does in the normal case probably shouldn't happen while we are restoring interpolated state. That could be smoothing, feedback, or some other side effect; I still need to check exactly what it is in the view's implementation. I'd rather give `UpdateViewWithDataFromEntity` a boolean argument that each caller passes explicitly than add a second, near-duplicate method. Making the argument required, with no default, means the compiler flags every existing call site. That forces a deliberate choice at each one, so none can silently keep the old behaviour.

In this method every exit, including the early bail-outs where nothing is replaced, is part of the same restoration step. So all of them pass `false`. That keeps the early returns consistent with the branches that actually move the entity. It also avoids a subtle case where a missing dynamic entity or missing interpolation state would make the view act as if a normal update happened. The view's own implementation has to change to accept and honour the flag. Every other caller in the project then needs a look to decide whether it passes `true`, which probably matches today's behaviour, or `false`.

A test should pin down two things. After this restoration routine runs, on any path that returns true, the view gets the entity's current data but not the behaviour gated by the flag. A normal caller passing `true` should still see exactly what it gets today. It is also worth covering one early-exit path, such as a missing dynamic entity, next to one full-replacement path, so both kinds of exit are checked.